Many source files across the mobile services, view models and view abstractions carry `using` directives that nothing in the file relies on anymore. They clutter the headers, trigger IDE warnings and blur each file's real dependencies. Strip the unneeded ones while keeping the build unchanged.

In this file the header still imports `MobileServices.Models.Extended`, `MobileServices.Responses.Booking` and `MobileServices.Models.Journeys`. Probably none of their types are referenced in the body anymore, which is likely left over from earlier refactors. The same pattern repeats across the solution: stale imports of Payloads namespaces, Managers sub-namespaces, ViewCells and similar. I am handling them file by file, deleting only directives I can show are dead, rather than reordering or consolidating imports.

The risk is extension methods or types that resolve only through a namespace that looks unused. Removing that namespace would break compilation or quietly change which overload binds. I will rely on the compiler's unused-using analysis rather than a text search. Other files may need the same cleanup.

No new behaviour needs a test. The check is that the whole solution still builds with no new errors and that the existing tests still pass.